Disposing any single VehicleService instance currently tears down the shared VehicleProcesses for every other live instance, so work still running elsewhere loses its processor without warning. The shared processor should be released only when the last live service instance is disposed.

Right now Dispose checks the static _vehProc and, if it is not null, disposes it and sets it to null. The doc comment admits this: one instance's Dispose kills the shared object for everyone, and the next access creates a fresh one. That is wrong when several services live at once. I will count live instances with a static counter that a new constructor increments under a static lock. Dispose decrements the counter and disposes _vehProc only when the count reaches zero. A per-instance _disposed flag makes a second Dispose call a no-op, so it cannot push the counter down twice and free the processor early.

Everything happens inside one lock so that concurrent construction and disposal do not race on the counter or on the null check. Whatever lazily creates _vehProc probably needs a look to see whether it should use the same lock. Tests should pin down three things: two instances, dispose one, and the processor survives; dispose the second, and it is released; disposing the same instance twice leaves the count correct.